The record collection for a table only supports non-generic enumeration. Iterating it yields plain objects, so callers must cast every record, and LINQ and typed foreach loops don't work directly. It should enumerate as a strongly typed sequence of its record type.

DBRecordCollection<TDBRecord> implements only the non-generic IEnumerable. Its GetEnumerator returns IEnumerator straight from _items, even though the class already knows its element type through the TDBRecord constraint. Consumers therefore get object from each iteration. I'll make the class implement IEnumerable<TDBRecord>. The public GetEnumerator will return IEnumerator<TDBRecord>, and IEnumerable.GetEnumerator will be implemented explicitly. Both return _items.GetEnumerator(), which is probably a List<TDBRecord> enumerator that converts to either interface. Keeping a non-generic-only public method with a separate typed wrapper would just duplicate surface.

Callers that cast Records to IEnumerable still work, because the explicit implementation keeps the non-generic path. The table file reader and writer do this when they iterate records as DBRecord. Other code that assigned the result of GetEnumerator() to IEnumerator should still compile, since the generic enumerator converts to it, but that needs a look. A test should check that foreach over the collection yields TDBRecord instances in list order, and that the non-generic path gives the same sequence.